The texture editor has its own keyboard shortcuts, and they do not match the rest of the edit screens. Duplicating a layer is Ctrl+J, while the edit screen duplicates an accessory with Ctrl+D. Only the left Alt key turns on the colour picker, while the photo booth accepts either Alt. Ctrl+Up is claimed both for zooming and for moving a layer up. Several one-off keys exist nowhere else. The texture editor should use the same keys as the edit screens, so users do not need to learn a separate set for one screen.

Today the screen builds its ShortcutHandler on top of CreateBaseShortcutHandlerCameraRotate, passing the edit-avatar camera position. It binds the zoom keys onto that inner handler: Ctrl-loose Semicolon, Equals, UpArrow and KeypadPlus zoom in, and Minus and KeypadMinus zoom out. On the outer handler it adds a long list of its own keys. The brackets change brush size, and with strict Shift they change brush opacity. B and E pick the brush and eraser. There are layer actions on Delete, Ctrl+J, Ctrl+H, F2, Ctrl+L, Ctrl+I, Ctrl+E and Ctrl+Up/Down. F5 and F6 show the brush and option panels. A state binding on AltLoose+LeftAlt drives SetColorPickerOnByKeyboard. Two small helpers, Held and Keys, build the trigger arrays.

That set has grown apart from the other edit screens. The camera-rotate base does not give the texture editor whatever the edit-mode screens share. Ctrl-loose UpArrow zooms in while Ctrl-strict UpArrow moves the selected layer up, so one chord is bound twice. Duplicate sits on J where the accessory list uses D. Alt is left-only and loose, so Alt held together with Ctrl or Shift also switches the picker on. That differs from the photo booth.

I want the screen to rest on CreateBaseShortcutHandlerEditMode, the same base the edit screens use. I will keep only the keys that mean the same thing elsewhere. The selected layer gets the accessory keys: Ctrl+L lock (mapped to alpha lock), Ctrl+H hide, Ctrl+D duplicate, and Delete to remove, all as key-down with strict or no modifier. The zoom keys stay as held Ctrl-loose hotkeys. I will bind them on the outer handler, because ZoomIn and ZoomOut here zoom the canvas when the pointer is over it and fall back to the camera zoom otherwise. The edit-mode base probably binds the same keys to the camera zoom alone, and I need to confirm the outer binding is the one that fires. For the colour picker I use BindState with AltStrict on both LeftAlt and RightAlt, as the photo booth does. The brush, tool, rename, import/export, move and panel shortcuts go away. Their actions are still reachable from the panels, and keeping them would reintroduce keys unique to this screen.

With the long list gone, Held and Keys have no purpose. I will write the triggers out with explicit HotKey and HotKeyDown and import the shortcut namespace directly. The K and M aliases go too, and only a KeyCode alias remains. A short comment should say why these keys were chosen, because the mapping of lock to alpha lock is not obvious.

Some edge cases need checking. Ctrl+D, Ctrl+H, Ctrl+L and Delete may already be bound in the edit-mode base to accessory actions. If so, the screen's bindings have to take precedence, or the keys would act on an accessory that is not visible here. I need to confirm how the handler resolves an outer binding against its base. Strict Alt means Ctrl+Alt no longer picks a colour, and that is intended. The Alt state also has to turn off correctly if either Alt key is released while the other is still down.

A test should pin down several behaviours. Ctrl+D duplicates the selected layer and Ctrl+J no longer does. Ctrl+H and Ctrl+L toggle visibility and alpha lock, and Delete removes the layer. Right Alt alone turns the picker on, and Alt with Ctrl held does not. Ctrl+Up zooms and leaves the layer order unchanged.